The settings screen and several other views refer to model and helper types whose names are unreadable glyph strings. These include the recording device state, the ASIO channel entries, the progress notice passed to BeginWork, the dialog opener, and several event argument types. Anyone reading or changing these views cannot tell what each type is without jumping to its declaration, and the comments have to explain around the names. The referenced types need descriptive names, and every view that uses them should use those names. Runtime behaviour must stay exactly the same.

Today the settings view leans on a few types with names that say nothing. The reset handler for the ASIO channels casts the combo box's selected item with `as` to a glyph-named type to get SourceAsioChannels. The recording device logic calls static methods on a glyph-named type in global::Models to read the current device name and to run a follow-up step. The export path hands a glyph-named notice object to BeginWork, and message windows go through a glyph-named static opener. Each of these works, but a reader has to open the declaration to learn what the type is. The doc comment on the reset handler even has to name the type in glyphs.

The fix is a rename of the types, not of the behaviour. I am naming them after what they do. The selected ASIO item becomes AsioChannelEntry. The static device holder becomes CurrentRecordingDevice. The BeginWork argument becomes ReviewNotice and the dialog helper becomes DialogOpener. The same pass reaches types the other views use: RecordingDeviceEntry for the list that RicavaDispositivi returns, PageModeEventArgs for the app mode event, PlaylistImportEventArgs and PlaylistImport for the file import, CsvPlaylistReader, RowChangedEventArgs, and SongSource in Views. I am keeping member names like 똜, 뙇, 뙍 and 뙠 as they are. Renaming members touches far more call sites, and I want this step to be only about the types.

I could add using-aliases at the top of each view and leave the declarations alone. That would give readable names in one file and leave the glyphs everywhere else. It would also let two files alias the same type differently. Renaming the declarations themselves gives one name per type across the project. The compiler then catches any reference I miss.

The behaviour has to stay identical, so I am checking the spots where a cast or null handling matters. In the reset handler the `as` cast still yields null when the selected item is not an AsioChannelEntry. In that case nothing goes to the controller, but the selection is still cleared, and the doc comment needs to read that way with the new name. In the load path the null check on CurrentRecordingDevice.똜() must still come before Contains, because 똜() can return null. The placeholder must still fall back to NoDevices when the name is empty. In the device change path, a name containing the marker still runs 뙇 on the thread pool before ShowAsioChannelsAsync, and any other name goes to HideAsioChannelsAsync.

The declarations in global::Models and Views have to be renamed together with every use. That covers the second settings file, the upload playlist view, SendView and FinalReviewView. FinalReviewView also subscribes and unsubscribes handlers through typed EventHandler<T> wrappers. Those generic arguments have to match the renamed event argument types, or the unsubscribe in the import handler won't match the delegate it added. There are probably other users in files I am not touching directly, such as controllers that raise these events or build the device list. A full build across the solution will show them.

For tests, a clean build is the main proof, since nothing changes at runtime. Beyond that, a test should pin down that the ASIO reset clears the selection even when the selected item is not an AsioChannelEntry. It should pin down that a null or empty current device name gives the NoDevices placeholder without throwing. And it should check that a playlist import handler is detached from its importer after the first raise, so a second raise does not start a second import.